The request states written during EPK settlement do not agree between code paths. The single-request settlement, the batch completion and the finishing step each report the start and end of the same phase under different state values. Failures are marked with yet another value. As a result, anything that watches a request's progress cannot tell reliably where it stopped. The approval, return-for-rework, forward and assign checks should also use the codebook-aligned values. Settlement should be able to sign the files that completion prepared directly on the server, replacing each temporary file under its guid.

Today GEpkSettlementInternal moves a request through states that no other settlement path uses. It sets EpkInSignProcess when the completion configuration starts and EpkInCompleteConfiguration once every file is uploaded. Around Wflspid.FinishEpkSettlement it sets FinishingSignProcess and then AllSigned. The other settlement service reports the same two phases as PripravaDokoncena and PodpisKoncovychDokumentu, then Vyrizovani and Vyrizeno. The batch driver uses CASOVEZAOSTATE on failure and ZPRACOVANA on success. The same moment in a request's life therefore lands in the state column under different codes depending on the path, and a monitor cannot read it.

I want one vocabulary across all paths. CompleteConfigStart and CompleteConfigEnd bracket the completion phase. FinishSettlementStart and FinishSettlementEnd bracket finishing. Interruption covers any failure. In this class I keep the existing placement of each call and only substitute the value. A failure while configuring leaves the request at CompleteConfigStart, and a throw from FinishEpkSettlement leaves it at FinishSettlementStart. That matches the intent of the existing comments. Those comments still name EpkInSignProcess, FinishingSignProcess and AllSigned, so I should reword them too, or they will describe states that no longer exist.

The other comparisons move to codebook-named members in the same pass. GWflczpvEnum.Appoved becomes Povoleno and Disapproved becomes VracenoKPrepracovani. The form-merge step is recognised by GEpkWflcsaeEnum.KonverzeFormulareSpojeniSObrazem instead of CompletingForm. TypPozadavkuEpk uses Schvalit, Predani and Prideleni. The other service tests the same form-merge action value, but only together with PodepsatObraz and PodepsatPrilohy being false and files to sign being present. I keep the logic around these checks as it is: the default settlement text from resource 32000118 for approval, the eKLEP checks under licence "1702"/"001", and the 0/1/2 result of CheckAssignForwardRequest. Whether each new member has the same underlying value as the name it replaces is something I still need to confirm in the enum definitions.

Server-side signing of the prepared files needs this class's logger, WflEle and GetServerDateTime. It is a separate job from the configuration and finishing logic already in this file, so I make the class partial and put that method in its own file instead of growing this one. The method reads each temporary file by guid and signs it. The main document uses the request timestamp flag and other files use the attachment flag. It then writes the signed bytes back under the same guid. A request already in FailRq is skipped. Any exception adds the request to FailRq, so its remaining files are skipped too. Callbacks for start, signed and stored let the caller set progress states itself instead of hard-coding them.

Edge cases to keep in mind are several. A request can fail in the middle of its files, after some of them are already replaced on the server. An item can have a null or SQL-null TypElp, which must count as "not the main document". The batch driver must not push a request that failed in one phase into the next. The batch filter that picks signature data now compares against Podepsat and PodepsatASchvalit, and I should check that this still selects the same request kinds as before.

Tests should pin down the state sequence on each path. A successful single settlement goes CompleteConfigStart, CompleteConfigEnd, FinishSettlementStart, FinishSettlementEnd. An exception inside configuration or inside FinishEpkSettlement leaves the start state of that phase, and a batch failure records Interruption. CheckAssignForwardRequest should return 0 for anything other than Povoleno, 1 for Predani and 2 for Prideleni. An empty VyrizeniTxt should get the resource text only when the request is approved.